Two bugs in the session tab. First, when the same error happens twice in a row, such as entering an invalid bucket name again, the second attempt shows no error dialog. Second, dragging several selected objects out to download can fetch only the clicked row, or nothing. Every repeated error should show, and a drag should download exactly the dragged items.

The partial change hook on ErrorMessage raises ErrorOccurred only when the message is non-empty. The generated setter skips assigning a value equal to the current one. So after one error, setting the identical text again changes nothing and no dialog appears. The existing comment even states this as intended. I'll clear ErrorMessage back to null inside the hook, right before invoking ErrorOccurred. The next identical message is then a real change. The null assignment re-enters the hook, which probably updates HasError as it does for any change. It does not raise, because the message is empty. A UI test should enter the bad name twice and expect the dialog both times.

HandleDownloadPath always iterates SelectedObjects. During a drag the ListBox narrows its selection to the pressed row, so the tab's SelectedObjects no longer holds the selection captured at press. I'll add an optional items parameter that defaults to SelectedObjects, so existing callers keep working. MainWindow's drag handler then passes its captured press selection instead of checking the tab's current SelectedObjects.